The GUI code that sets up tooltips for the advanced IKE settings assigns some tooltips twice. The replay-status tooltip is set twice in a row, and the PRF tooltip is set a second time under the "phase1 lifetime" comment. The certificate drag-over check also compares boolean results against true, which adds noise for no reason. This duplicated and redundant code should be tidied up so the setup is easier to read and maintain. Tooltips and drag-and-drop acceptance must behave exactly as they do now.

In the tooltip setup, advIKEReplayStatusCB gets the ikeRepStatus tooltip twice, each time under its own "replay status" comment. advIKEProPRFCB gets ikePRF once under "psedo random func" and then again as the first line under "phase1 lifetime", just before the advIKEProLKNUD and advIKEProLSNUD lifetime tooltips. Setting the same text on the same control a second time does nothing, so the repeats look like copy-paste leftovers. I will remove the second replay-status pair and the stray PRF line. That leaves the "phase1 lifetime" comment directly above the two lifetime controls it describes. I am not renaming anything here; the misspelled comment can stay for now.

In the drag-enter handler for the CA group box, the test for CER_FILE, DER_FILE and PEM_FILE endings compares each EndsWith result with "== true". I will drop those comparisons and keep the same short-circuit OR, so the accepted extensions and the Copy effect stay the same. This fits the wider cleanup, where other files swap literal extensions and addresses for CommonDefinition constants, drop a redundant return, and also drop the IKE_USE_INTERNAL_ADDR default setting. A test should check that every control still shows its tooltip. It should also check that dropping a single .cer, .der or .pem file still gives the Copy effect, and that drops of other kinds behave as they do now.